The helper that builds an event-handler delegate from a view-model method is hard to follow. Its local variables and its out-style parameter have meaningless numbered names: delegate1, parameters1, parameters2, parameters3, call1, target1, block1. A reader can't tell which array holds the event's parameters, which holds the method's, and which holds the arguments passed to the call. Please give these meaningful names so the method explains itself. This is a readability cleanup only. Delegate construction, parameter matching and the return value must behave exactly as they do now.

TryCreateEventLambdaDelegate first reads the Invoke method of eventType and makes one ParameterExpression for each of its parameters. Next it fetches the parameters of the target methodInfo. For each of those it looks for an event parameter with the same name and type, and records the match. It then builds a call expression, which is static when viewModel is null and otherwise uses a constant target. The call is wrapped in a block, typed to the method's return type when that type is not void. Finally it compiles a lambda of eventType over the event parameters and assigns it to the ref parameter. The logic works. The trouble is that parameters1, parameters2 and parameters3 are three different things with almost the same names. Since the matching loop compares parameters1 against parameters2 and writes into parameters3, it is easy to misread.

I'll rename by role. The event's parameter expressions become eventParameters, the reflected method parameters become methodParameters, and the matched expressions passed to the call become arguments. call1, target1 and block1 lose their suffixes, and the ref parameter delegate1 becomes handler, which says what the caller gets back. I considered adding comments instead, but renaming clears up the confusion where it happens, in the matching lambda and the Expression.Call arguments. I'm also deliberately leaving the rest of the structure alone. That includes the Where(...).FirstOrDefault() pattern, the fully qualified System.Linq.Expressions.Expression calls, and the else branch taken when no event parameter matches. Changing those would turn a rename into a behaviour review.

Renaming a ref parameter does not affect callers that pass by position. Callers using a named argument for delegate1 would break, so I should search the project for that. The method is private static, so any such caller has to be inside the enclosing type. Inside the method I need to catch every use, including the final lambda.Compile() assignment and the parameter list handed to Expression.Lambda. If one old name slips through, the build fails rather than changing behaviour, so the compiler is a reliable check here.

No new test is needed for a pure rename. The existing behaviour is still worth covering if it isn't already. That means checking that a view-model instance method with void return gets bound through a matching event parameter, that a static method is used when viewModel is null, and that a method with a non-void return still compiles against the event delegate type. Those tests should pass unchanged before and after the rename.